Pressing just outside a menu button can activate the wrong one. When two buttons both lie within the margin of the press, the last one in the hierarchy wins, not the closest. A button in a disabled group, such as a submenu that is not interactable, can also still catch the press. Near-miss presses should go to the nearest button that can actually be used.

Today `OnPointerDown` walks every child `Button` and sets `taken` to any interactable button whose rect, grown by `margin` on each side, contains the press. Because nothing compares candidates, the last match in child order wins, even when a closer button also qualifies. The check reads `button.interactable`, which is only the button's own flag. It ignores a parent `CanvasGroup` that has been made non-interactable, so buttons in a closed or disabled submenu can still take the press. I will use `IsInteractable()` instead, since it takes the group state into account.

To pick the closest button, I measure a per-button gap: the larger of the x and y overhangs beyond the rect's half-size. This is a Chebyshev distance to the rect edge, and it is negative inside the rect. It stays consistent with the square margin test, because `gap <= margin` is the same condition as before. I start `nearest` at `margin` and shrink it as closer buttons appear. On an exact tie the later button still wins, which is acceptable.

Tests should cover three cases. With a second button placed near `moreGames`, a press between them still lands on `moreGames`. A press just beside a button nested under a non-interactable parent is not taken. A press outside every margin does not steal focus.